The copy screens only need a group's id and title, but today the only type carrying them is the full group record, which also holds the group kind and every copy. Screens should be able to hold just the title info, while existing code that uses full group records keeps working.

Right now sGroupInfo is a single flat class holding nGroupID, nGroupType, strGroupName and dictAllCopy. Anything that wants to show a chapter title on a copy screen has to take a whole sGroupInfo, with its copy dictionary and type, even though only the id and name matter. I want a small class with just nGroupID and strGroupName for UI use. I'm making sGroupInfo derive from it, rather than keeping a separate copy of those two fields, so the field names stay where they are and every full group can be handed to anything expecting the title type without conversion.

Both classes are partial, so I should check that no other partial part of sGroupInfo already declares a base class or redeclares nGroupID or strGroupName. Serialization or reflection that walks declared fields may treat inherited ones differently, which probably needs a look. A test should confirm that a loaded sGroupInfo still reports the same id and name and can be used as the title type.